The sales refund screen has several crash and wrong-data problems. When the form opens, the shared refund record gets the wrong customer. It takes whatever SelectedCustomer already held, not the customer passed in. After a refund is committed, an empty refund pay list throws an exception even though the money has already gone back. A null refund result, or a credit query that has not returned when the wait window closes, also throws. The refund flow should finish cleanly in these cases and record the right customer.

In the constructor, salesRefundCommon.cust is set from SelectedCustomer before SelectedCustomer itself is assigned from the cust parameter. The shared refund record therefore carries a stale or null customer. Reordering the assignments would work, but reading cust directly is the simplest fix and doesn't depend on statement order. Later in the constructor SelectedCustomer still gets the same value, so the two should agree.

After the refund succeeds, the code sets ReturnPayment = lstPayment[0] with no check. An empty or null list then throws while the form is filling in its results, after the money has already been refunded. Rolling back at that point isn't an option. I'll store null when the list is null or empty and keep the other return properties as they are. Any code that reads ReturnPayment probably still needs a look to make sure it can handle null.

The message-building code reads rm.IsSuccess and rm.ErrorMessage without checking rm. I'll treat a null rm as a failure, so ms stays empty unless an error message exists. The credit query after frmWait is disposed has the same problem: msgModel is null if the wait ended early. Guarding it leaves the credit figures at 0, which is better than a crash.

Tests should cover these cases: the constructor stores the passed customer, an empty lstPayment produces a null ReturnPayment with no exception, a null rm produces the failure path, and a null msgModel leaves the credit values at 0.